In the imaging views, OnModelChanging and OnModelChanged raise their notifications through backing delegates with opaque names (og, oh). That makes it hard to tell which event is being raised. The raise sites should name the public events they fire, and behaviour should stay the same.

Right now OnModelChanging checks og for null and invokes it with the sender and e cast to DataEventArgs. OnModelChanged does the same with oh and then sets ApplicationStateModel.ApplyRecipeToAll to true. The names og and oh carry no meaning. Other imaging files are getting the same rename (BarsLoaded, toggleSorted, DataSelectionChanged, ChannelMaskSaved), so I'm bringing this class in line. I'll raise ModelChanging and ModelChanged directly. Where those are declared, and whether they are field-like events or custom accessors over a private field the way ActiveMeasureChanged is, still needs a look. The old og/oh fields and any add/remove accessors that use them must be updated or removed so subscribers still reach the new delegates.

The null-check-then-invoke pattern and the `e as DataEventArgs` cast stay as they are, so a non-DataEventArgs argument still arrives as null. ApplyRecipeToAll is still set whether or not anyone subscribes. A test should subscribe to both events, trigger a model change, and assert that each handler fires once with the right sender and that ApplyRecipeToAll ends up true.